Several match tests pass without proving much. The killer-name test finds "the killer" by searching the scene for any snake whose name already appears in the tips text, then checks the text against that same name, so a wrong name would still pass. The network-status test only checks that the status image is enabled, not which state it shows or whether it reacts when the server stops answering. Nothing in the match tests checks that the player enters under the name typed in the lobby. Each of these should be pinned to a concrete expected value.

Today `DieOnAnotherBody` turns off `Match.AutoBots`, takes the first room snake that is not mine, lays its points across my path and waits for my server snake to vanish. It returns nothing. So `DyingOnABodyTellsTheServerAndNamesTheKiller` has to guess the killer from `InGameScene.Inst.Slithers` by matching names against `m_KillerTips.text`, which is circular. The helper knows which snake it placed, so I'll have it return that snake's `Name`. I'll declare `bot` before the lock so it can be read afterwards. The test then formats `Localization.HitSomeOneTip` with that exact name. Reading `bot.Name` after my death should be fine; the helper only touches the bot's points.

The network test waits for `pingChecking` to clear, then asserts only `m_NetworkImg.enabled`. I want two real states. First, with a fast pong, the image should settle on `m_NetworkStatesWifi[0]` with `m_Wait` hidden. Then I set `HostApp.FrameSleepMs = 30` so frames take real time, and I hold `Match.Lock` while waiting, so the server can't answer. The ping should then go past the last threshold in `m_Threshold` (100, 300, 1000), `m_Wait` should show, and the sprite should be `m_NetworkStatesWifi[3]`. This only works if `Until` keeps pumping client frames while the test thread holds the lock. I'll confirm that it does and that nothing on that path needs the lock. I'll use `Assert.Same` on the sprites. That only means something if the host builds four distinct sprites instead of a `new Sprite[4]` full of nulls, so the host builder has to create named ones.

For the name, the lobby test that typed a nickname and checked `GameRuntimeMP.PlayerName` is being dropped, along with a few other overlapping tests elsewhere. I'll keep that coverage by asserting in the match-start test that `GameRuntimeMP.PlayerName` equals `PlayerPrefs.GetString("LastNickName")`. That key is probably where the lobby's name field is saved; I'll check that before relying on it. In the same way, the tutorial tests pick up the guest-platform and guide-tip checks from the removed tests.

What the tests should pin down: the tips text names the exact snake that was placed; the status image reaches the best sprite with no wait indicator, then the worst sprite with the wait indicator while the server is frozen; and the in-game player name matches the saved lobby name.